The test classes each carry their own private reflection helper to fire a control's protected mouse and click handlers. SettingsTests has Mouse and SensorDataTests has Click. The duplicated helpers should be replaced by one shared way of raising these events, so the UI tests stay consistent and easier to maintain.

Right now SettingsTests has a private Mouse helper. It looks up a non-public instance method on Control by name, such as OnMouseEnter, and invokes it with EventArgs.Empty. SensorDataTests has a nearly identical Click helper that defaults to "OnClick". The difference is that it resolves the method on control.GetType instead of on GetType(Control). Two copies of the same reflection trick will drift apart, and the lookup on the runtime type can behave differently if a subclass declares its own overload. I want one public helper on UiThread that both classes call.

I'll put a Raise(control, handler) method on UiThread. Every call site already runs inside UiThread.Run, so that is the natural home. It resolves the method on GetType(Control), because OnClick, OnMouseEnter and OnMouseLeave are all declared there. The handler name becomes required, with no OnClick default, so each call names its event explicitly. The existing assertions on status text and tab colors should keep passing unchanged. That confirms the shared helper fires the same events the old helpers did.